In the method that writes an XPO collection of T to <TypeName>.xml, the local holding the serialized XML is named with the unclear abbreviation "srlzd". It should get a readable name so the export code is easier to follow. Behaviour must not change.

The method builds an XPCollection<T> on XpoDefault.Session and passes it to Utility.PutToXml. It keeps the resulting string in a local called srlzd, then writes it with File.WriteAllText to targetDir combined with typeof(T).Name plus ".xml". The comment above it notes that GetItemsFromFile reads the same file names back. The abbreviation is hard to read at a glance, so I'll rename the local to serialized. I won't inline the call into WriteAllText, because a named intermediate keeps the serialize and write steps separate and easier to inspect while debugging.

The variable is method-local, so the rename touches only its declaration and its single use. The file name, the overwrite behaviour, and the pairing with GetItemsFromFile all stay exactly as they are, so nothing else needs to change. No new test is warranted. At most, an existing round-trip of writing and then reading via GetItemsFromFile should still pass unchanged.